The websocket client builds and raises its connection-changed notification in two separate places: once when a Close message arrives, and once when the socket stops being open. Both build the same event arguments by hand. This duplication should go away, with no change in behaviour, so the two paths cannot drift apart.

The receive loop has two exit points that report a connection change. One handles an incoming message whose MessageType is Close. The other sits further down and catches the case where ws.State is no longer Open. Each invokes ConnectionChangedEvent with a fresh ConnectionChangedEventArgs filled from ws.State and ws.CloseStatus, then breaks. The blocks are identical. If someone later adds a field to the event args, they could easily update one path and miss the other.

I'll pull the invocation into a small private helper on the class that reads ws directly, and call it from both places, each still followed by its own break. I'm not merging the two exit conditions themselves, because they sit at different points in the loop for different reasons. The null-conditional invoke stays, so having no subscribers is still fine. A test should confirm that both a Close frame and a socket that drops out of Open raise the event once, with matching State and CloseStatus.